In the fee ledger report, rows that carry supplemental fees show zero in every fee column, because no fee code is ever picked up for them. Each such row's amount should land in the column that matches its fee type (for example NPF), so the report's totals are right.

Today, when suppFeeDto has entries, the code filters to those whose FeeShortDescription is an empty string and takes the first one. So suppfeetransactiontype is always empty. None of the code branches that follow match an empty string, and the row's fee columns all stay zero. The filter is inverted: it should look for a fee row that actually has a code. I want the first entry whose FeeShortDescription is neither null nor empty. Checking only for "" isn't enough, since a null description must be skipped too. If nothing qualifies, FirstOrDefault returns null, and the existing fallback to string.Empty keeps the old all-zero behaviour for rows with no coded fee.

This only helps if FeeShortDescription is actually filled in. On the DTO, it becomes a pass-through to Adm_FeeType, so the fee type code feeds it. I still need to check that Adm_FeeType is loaded wherever these DTOs are built. A test should pin down that a supplemental fee with type NPF lands its amount in the NPF column, that a row whose fees all lack a code still shows zeros, and that when several coded fees exist, the first one decides the column.